The 68000 disassembler prints only half of most instructions. `MOVEA.L #$1000,A7` comes out as `MOVEA.l #$1000` with no destination. `ADD (A0)+,D0`, `MULU` and `DIVU` lose their data register. Bcc, BRA, BSR and DBcc show no target address. A byte-sized immediate also leaves the following instructions misaligned.

I want each instruction to show its source and destination operands, and branches and DBcc to show the absolute target address (DBcc with its counter register first). Byte immediates should be consumed correctly, so that a listing can be trusted past the first few instructions.

Right now FetchInstruction reads a source EA for everything that is not DestEA_D. A DestEA_D instruction gets only one ReadAdressingModeData call, and that call covers its destination. No path ever sets destAddressMode, so the disassembler's `destAddressMode != NOT_USED` check never passes and no second operand is printed. Branches get no special handling, so their displacement word is never read and no target exists to display. In the byte case of the Immediate branch, the code reads one byte and advances `address` by 1. On the 68000 a byte immediate still occupies a full extension word, so every instruction after one is decoded from the wrong offset.

The core problem is that one flag means two things. For ADD, SUB, AND, OR and CMP (lines 8 to D), bit 8 clear means the EA is the source and Dn in bits 11..9 is the destination. Bit 8 set means the reverse. MULU and DIVU are HasSourceEA with a Dn destination. I'll compute a `destIsDn` from DestEA_D plus either HasSourceEA or (line ≥ 8 and bit 8 clear). In that case I read the source EA and simply set destAddressMode to DataRegisterDirect, because no extension words belong to a register destination. Splitting the flag across every table entry is the other option, but it would mean reworking many instructions. The opcode bit already carries the information, so I'll use it.

For Bcc, BRA and BSR (ReadDisplacementWordIf0), the displacement is the signed low byte unless that byte is 0, in which case a word follows. DBcc always has the word. I'll store the target, StartAddress + 2 + displacement, in immediateValue so the formatter can print it directly. These instructions skip the normal source EA read. For DestEA_XR (MOVE's swapped destination) I need a real mode. The reversed six bits carry the register in their low three bits for modes 0–6, so I mask those down to the mode bits. For mode 7 the low bits select the submode, so all six bits are kept. ReadAdressingModeData's reverse path then switches on destAddressMode rather than casting ReversedEAModeBits raw, which only matched the enum when the register was 0. DestEA_A gets AddressRegisterDirect. ADDA's table entry has to change to DestEA_A. Otherwise ADDA, being HasSourceEA, would match the Dn rule and have its destination shown as a data register.

Outside this function, the formatter has to use destAddressMode, the bits 11..9 register and destinationExtended when isDestination is set, and it has to print branch targets. Num2SignedString needs its sign bit fixed so that a negative displacement word shows as `-$0002`.

A test should disassemble a small program and pin down specific outputs. It should show `MOVEA.l #$00008000, A7` and `ADD.w (A0)+, D0`. It should show `MULU.w #$0003, D0` and `DIVU.w #$0007, D0` with the address the DIVU sits at. It should show `MOVE.w (-$0002,A0), D0`. DBcc at $1010 with FFFC should give `D1, $0000100E`, and a word-form BRA at $1020 should give `$00001032`. Checking the addresses of later lines also confirms that no instruction consumed the wrong number of bytes.